Several schedulers give wrong or broken results on small or simultaneous inputs. Non-preemptive SJF lists processes that arrive together by priority rather than in the order they run. Round Robin stops early when the last process in the list finishes, fails on a single process, and counts a process more than once when computing the average. Preemptive SJF and preemptive Priority fail with one process and mishandle several processes that arrive at the same time. I want every scheduler to give a correct timeline and average for these cases, because they are the first ones people try.

The non-preemptive SJF path computes each process's start and end and then re-sorts the list only for display. It sorts by arrive and then by descending priority. SJF never looks at priority, so when three processes arrive at 0, the listing follows priority even though the start and end times follow burst. The fix is to sort by arrive and then by burst. That matches how the times were computed, so processes that arrive together appear in the order they actually run. A test with P1, P2 and P3 all arriving at 0, where P3 has the shortest burst, should list P3 0-2, P1 2-8, P2 8-14.

In Round Robin, the branch that runs after removing the last process in the list takes the element at i2 - 1, appends it to temp and breaks. That ends the whole schedule while other processes still have burst left. The loop should wrap i2 back to 0 and continue. With quantum 2 and bursts 4, 3 and 2, the expected order is P1, P2, P3, P1, P2. Further down, the code fills in the final entry from linked.ElementAt(linked.Count - 2). With a single process that index is -1, so the check needs to require Count > 1 before using it.

The averaging step sorts linked1 by name and end, then folds adjacent entries of the same process together. When it removes the entry at i - 1, the next entry moves into index i, but the loop still advances i. So the third slice of a process is never compared, and that process is counted twice. I will step i back after each removal, in both passes and in the matching loops of the two preemptive schedulers. A test should cover a single process in one slice, the same process in three slices (the average should be 0), and a four-process mix checked only on its average.

SJF_Prem and Priority_prem share a structure. They take the first process, then pull every other process with the same arrival into temp. The while condition reads linked.ElementAt(0) without checking that linked is non-empty, so a single process, or a set that all arrive together, throws. I will guard the loop with linked.Count != 0. Next, temp is split so that only its first element stays and the rest move to temp1. That loop removes at index i and then increments i, so it skips every other process. Stepping i back fixes it.

Two more things follow from these inputs. First, with one process, or all processes in the first group, the main while loop probably never runs. The chosen first process might then never get a start and end, so I will set them directly to its arrival and arrival plus burst right after sorting temp. Second, the code that chains temp1 after temp indexes temp1.ElementAt(0), which fails when temp1 is empty because the single process ran alone. I will wrap that in a Count check. A shared helper would remove the duplication between the two schedulers, but keeping the edits parallel and small makes them easier to check against the existing logic.

The tests should cover each preemptive scheduler with a single five-unit process, expecting P1 0-5 and average 0. They should also cover three processes arriving at 0 whose burst order and priority order agree, expecting P3 0-2, P2 2-5, P1 5-9 and an average of about 2.333. The existing preemptive SJF test with staggered arrivals should still pass unchanged.